In the deflate stream decoder, the private methods that read the zlib header and the block header are named `tef` and `amsi`. The file's header comment refers to them by those names too. The names say nothing about what the methods do, so the decoder is hard to read and review. They should have descriptive names, and the comment should match.

The constructor of CompressedStreamDecoder calls `tef` when the input is not raw, then always calls `amsi`. From their doc comments, `tef` reads and checks the two-byte zlib header: the deflate method, a window of at most 32 KB, the check bits, and no preset dictionary. `amsi` reads the next block's header: the last-block flag and the type, then either a stored block's length or the Huffman trees. I'm renaming them ReadZlibHeader and ReadBlockHeader to say exactly that. This matches the HuffmanTree cleanup, where `emj` becomes BuildTree. I'll also update the file's top comment so it names the new methods.

Both methods are private, so the renames stay inside this partial class. `amsi` is probably also called after each block ends. Other partial files of CompressedStreamDecoder still need to be searched for callers of either old name. Behaviour doesn't change, so a test only needs to confirm that zlib and raw streams still decode to the same bytes as before.